Many UI and battle-stage scripts carry using directives for namespaces they no longer reference. This clutters the headers, hides the files' real dependencies, and couples them to modules they don't use. The imports should be trimmed to only what each file needs, with no change in behavior.

This file in the Assets.GameScripts.UIScript.BattleStage namespace imports a long list of namespaces. As far as I can tell, several are never used in its body: the BvParam UI namespace, the behavior-tree namespaces under selneRo.GameLogic and selneRo.Project, galvaTra.BvActorControl, SelectTarget, both LevelEvent namespaces, evvaRa.SkillInfo and galvaTra.ResourceManager. I plan to remove those and keep the rest, such as the Combat data manager, ConcreteCharactor, Helper, LevelConfig, LevelUtility, Charactor and FX. I'm doing this by hand per file rather than with a blanket tooling pass, because I want to confirm each removal against the file's actual symbol use.

The main risk is a type or extension method that resolves only through one of the removed namespaces, or a short name that becomes unambiguous or ambiguous once a namespace is dropped. Extension methods need the most care, because nothing in a file names their namespace. The same cleanup applies across the other UI and hall scripts. The check is that the whole project still compiles with no new errors or changed overload resolution. No runtime behavior should change.